When the output side of this conversion has only one slot, the code still allocates and fills an array of true flags sized to the parsed values, then never uses it. This is wasted work on a path that may run often. Flags should only be built when a second output slot actually exists.

Right now, after a struct's values are collected into arValue, the loop always allocates arFlag with one entry per value and sets each entry to true. Then it calls SetObjectValue on objOut[0] with the values. Only when objOut.Length is greater than 1 does it pass the flags to objOut[1]. When objOut has a single element, the flag array is allocated and filled for nothing. I can move the allocation and fill loop into the existing objOut.Length > 1 branch. The first SetObjectValue call never reads arFlag, so this doesn't change the order of side effects.

The single-versus-array choice stays the same. For values it depends on arValue.Count == 1, and for flags on arFlag.Length == 1, and arFlag is still sized from arValue.Count. An empty arValue gives an empty flag array just as before. A test should check that objOut[1] still receives a true flag for each value, including the single-value case where a scalar is passed. It should also check that a one-element objOut still gets objOut[0] set correctly.